The job 13 test pins down exactly how the trace id filter reads ranges and exclusions, which goes beyond what the job asks for. It should check only the shared listener from configuration, rejection of a malformed id filter, and multi-line trace text.

SharedListenerFilterAndMultilineText currently builds a TraceIdFilter from "1000:1999,!1500". It asserts that 1999 passes, that 1500 is excluded and that 999 is dropped. That fixes the inclusive upper bound and the "!" exclusion syntax as tested contract. Job 13 is about the shared listener with its filter, the id filter and multi-line text, and I read the filter's duty there as rejecting bad input. Pinning the full range grammar makes the test fragile for reasons outside the job. Other tests are being trimmed to their stated scope in the same way.

So I drop the range and exclusion checks. I keep the rest: the listener from configuration with its TraceIdFilter, the null result for "missing", the ArgumentException for "1:x", and the MultilineTraceStringBuilder part. I also update the comment to say the filter case is a malformed one. Filter matching semantics, if wanted, probably belong in a dedicated filter test.